The HUD scripts fail to compile against the Unity version we build with. In that version, Instantiate returns a plain Object, so storing it as a GameObject or calling GetComponent on it is rejected. The map menu, station money label and tutorial step code need to build again without any change to in-game behaviour.

In GUIGameFace, the map menu is created by assigning the result of GameObject.Instantiate(MapGroupPrefab) straight to MapMenu. The money label is created by assigning GameObject.Instantiate of a Resources.Load result to a GameObject local. Both rely on Instantiate handing back a GameObject. Under our API it returns UnityEngine.Object, so neither assignment compiles. The tutorial dialog panel has the same problem when it calls GetComponent directly on Instantiate(Steps[info.QuestLevel]). I'll add an explicit (GameObject) cast at each site. In the tutorial panel the cast needs extra parentheses so GetComponent binds to the casted result.

I could use `as GameObject` instead, but that silently gives null on a type mismatch. The prefabs here are GameObjects, so a direct cast is correct and fails loudly if that ever changes. Nothing else should change: parenting, the -100 z offset, and the order in which the label text is read before Profits resets all stay as they are. A compile check plus opening the map and collecting station money should confirm the fix.